The test that raises the reader's RF power and writes the configuration can leave the reader in a changed state. If the write, read-back or assertion fails, the reset never runs. Later tests then see a changed configuration. The test should always put the configuration back, whatever the outcome.

The test reads the complete configuration and takes the default RFPower. It sets that value plus one and writes the whole configuration. It then reads it back and asserts the new value. Only after that does it call ResetCompleteConfiguration and check that the power is back to the default. An exception or a failed Assert.Equal partway through skips the reset. The reader, probably a simulator shared across tests, keeps the raised power and the other tests run against it.

I'll wrap the write, read-back and assertion in try/finally, with ResetCompleteConfiguration in the finally block. This way a failed assertion still reports as the test failure, and the reset runs anyway. The final read and the check against defaultPower stay after the block, so the test still pins down that a reset really restores the default. If the reset itself throws inside finally, it would hide the original exception. I accept that here.